The Excel export classes misspell the local variable for the scratch copy of each template as "vituralFile" instead of "virtualFile". The typo is repeated across many exporters, including the stock import/export one. That makes searching awkward and looks careless to anyone reading the code. I'd like the spelling fixed consistently everywhere it appears. Export behaviour must not change: the same templates, the same Guid-named scratch copies, and the same cleanup afterwards.

In the stock exporter, GetFileExcel declares a string "vituralFile". When VoucherType is "stock-import" or "stock-export", it sets that string to a Guid-named path under _folderPath. It then copies the template there with File.Copy and opens it through ExcelFileHandler. In the finally block it disposes the handler and calls File.Delete on the same path. The name is just a misspelling of "virtual". The file names themselves already use the "Virtual_" prefix, so only the identifier is wrong.

The fix is a straight rename of the local to "virtualFile" at every place it is declared, assigned, copied to, opened and deleted. Nothing else changes. The path strings, the branch conditions on VoucherType, and the order of dispose before delete stay as they are. Because it is a method-local variable, no caller or public signature is affected. The rename carries no risk beyond missing an occurrence, and a missed one would fail to compile rather than misbehave.

The same misspelling runs through the other export classes: the borrow-status, most-borrowed, document-quantity, expired-book and document-category exporters. I'll rename it in all of them so a search for "virtualFile" finds every scratch-file path, and then grep for "vitural" to confirm none remain. There is no new behaviour to test. A build plus the existing export runs should show each export still produces its workbook and leaves no Virtual_ file behind in _folderPath.